The CG, event and replay pages of the extra mode, and the scrollbar drag and auto-scroll handlers, are hard to follow because their local variables have meaningless numbered names. The same names mean different things in different methods: a row count in one, a mouse position in another. Anyone who fixes paging or layout there has to decode the arithmetic first. Please give these locals names that say what they hold, and keep the explanatory comments consistent with them. Behaviour, layout and scrolling must stay exactly as they are now.

Today ShowCG and ShowEvent each work out a row count into `num`, check the requested scroll offset against it, set the scrollbar thumb length and `_ScrollValue`, and then walk the tile container with `num2`. Inside that walk, `num3` is the index into the CG or event array, and `num4`/`num5` are the anchored x and y of each newly instantiated tile. The replay thumbnail stepping uses `num` for the next variant and `flag` for whether a step happened. ScrollAuto uses `num` for the normalised mouse height, and ScrollReadlTime uses `num` and `num2` for the raw y and the per-frame delta. The comments already explain the arithmetic, but they have to refer back to these opaque names, for example "the greatest offset is num - 4" and "num2 equals the child count".

What I want is purely a readability change. I'm not restructuring anything. I'm giving every local a name that matches its role: `rowCount`, `tile`, `cgIndex`/`eventIndex`, `x`/`y`, `next`/`stepped`, `autoScroll`, and `scrollY`/`delta`. I considered pulling the shared tile-refresh logic of ShowCG and ShowEvent into a helper, since the two are nearly identical. That would change control flow, though, including the early return after the destroy loop and the way ShowEvent reaches the new tile through `child.GetChild` and not through the instantiated object. Keeping the method bodies line-for-line identical apart from the identifiers keeps the review trivial and the risk close to zero.

Scoping needs a check, because C# forbids a nested local that shadows an enclosing one. `cgIndex` and `eventIndex` are declared separately in sibling loop bodies, just as `num3` was, so that is fine. `x` and `y` live only inside the instantiation loop body and collide with nothing there. `tile` and `rowCount` are method-level and appear once each. The local `gameObject` already shadows the inherited member, and I'm leaving that as it is. I also need to confirm that none of the new names hides a field used later in the same method. From the lines involved, none of them is referenced as a field.

The comments have to move with the rename. The offset bound in ShowCG should read in terms of `rowCount`, and the note in ShowEvent about the new tile being the last child should say `tile` equals the child count. The worked examples stay valid unchanged, because the arithmetic is untouched. They are: 23 groups giving 6 rows, offset 2 accepted and 3 rejected, tile 5 at (26, 97), event entry 3 at (212, 310), and 35 entries at offset 8 leaving 19.

Nothing outside these methods should need to change. All the names are method-local, and fields like `cur_Scroll_CG`, `_ScrollValue`, `LastScrollY` and `sumScroll` keep their names. I'll still search the project for any string-based references to this file's locals, such as logs being parsed, even though the Debug.Log output format itself is unchanged.

A test should pin down that behaviour is identical. For a given `_CG` length and offset, it should check the same number of tiles is kept, refreshed or destroyed, and the same anchored positions appear, for example tile 5 at (26, 97) and event entry 3 at (212, 310). It should also check that `_ScrollValue` gets the same value, such as 0.5 at offset 1 with 6 rows, and that a rejected offset leaves `cur_Scroll_CG` or `cur_Scroll_Event` unchanged. For ScrollReadlTime, `LastScrollY` should end up at the current frame's y. For the replay stepping, the variant index should still advance by one below 3 and wrap to 0 otherwise.